The mesh-building code that places a sprite's four corner vertices for each alignment option (MIDDLE_CENTER, MIDDLE_LEFT, BOTTON_RIGHT, TOP_LEFT and so on) uses three local fractions named value, value2 and value3. The names say nothing about what the numbers mean. That makes each branch hard to read, and a wrong corner is hard to spot when reviewing or changing alignments. I want those fractions to have names that say what they are, so each branch reads plainly. The sprite geometry must stay exactly the same for every alignment.

The method creates a Mesh and declares three floats: value = 0.5f, value2 = 1f and value3 = 0f. It then fills four vertices according to the aligment field. Each vertex is pixelOffSetCopy plus one of these fractions times sizeX or sizeY times scale, with a factor of -1 for the negative side. MIDDLE_CENTER and the fallback else branch use 0.5 on every side. The LEFT variants put 1 width on +x and 0 on -x, and RIGHT does the reverse. BOTTON puts 1 height up and 0 down, and TOP does the reverse. An existing comment already explains that these are fractions of the size on each side of the origin.

The trouble is purely readability. To check, for example, that TOP_RIGHT really puts the quad below and to the left of the origin, I have to remember that value3 means zero and value2 means one. The digits on the end suggest an order, not a meaning. Across ten nearly identical branches, that mental mapping invites mistakes. It also hides the fact that the fallback branch is just MIDDLE_CENTER again.

I'll rename the three locals to half, full and none, which say exactly what fraction of the size each one stands for. Every use in every branch gets the matching name, and the comment above the vertex block now refers to half, full and none instead of the old names. The code also suggests a bigger restructuring. Each alignment could be reduced to a pair of anchor fractions, with the four vertices computed once instead of repeated in ten branches. That would remove a lot of duplication. But it changes the structure of hot geometry code and mixes a behavioral risk into what should be a no-risk clarity change. I'm keeping the branch layout and doing only the rename, so the meaning becomes readable first. A later consolidation will be easier to review once the names are clear.

Because this is a rename of method-local variables, the arithmetic is unchanged. The edge cases to watch are the ones where a typo could change a value. Every former value2 must become full, not half, and every former value3 must become none. Expressions like none * -1 still evaluate to zero, exactly as value3 * -1 did. I'm leaving the existing spacing quirks such as "none* -1" alone rather than reformatting. The vertex order within each branch, and hence the triangle winding and UV mapping that follow, stays as is. The aligment and SpriteAligment spellings belong to the wider API, so I don't touch them.

Nothing outside the method should depend on these locals. I still need to check the rest of the method past the vertex block for any remaining reference to the old names, though the compiler would reject one anyway. No other file needs to change.

A test should pin down that the generated vertices are identical for every SpriteAligment value. The clearest way is to build a mesh with a known size, scale and pixel offset for each alignment and assert the four vertex positions. For example, MIDDLE_LEFT should give vertex 0 at x = offset.x + sizeX * scale and y = offset.y + 0.5 * sizeY * scale. TOP_RIGHT should give vertex 3 at offset minus the full size on both axes. The fallback alignment should match MIDDLE_CENTER.